When a level is launched directly by name, with no save ever made, reaching a save point doesn't store progress in any slot the main menu can load. Loading slot 0 from the menu afterwards should put the player back at the save point. Without this, progress in a fresh session started from a level can be lost. Booting with no valid saves should default the current slot to the first slot.

KQGameManager sets CurrentSaveStateIndex from LastSavedSlot() when it registers its events. With no readable save files (only garbage like "not a save" in Slot1), the existing test shows this gives -1. A save triggered at a save point then probably targets slot -1, which "Gui.LoadGame" with index 0 never reads. The fix I want is to clamp the value to at least 0 with Mathf.Max(LastSavedSlot(), 0). Real last-saved slots pass through unchanged, and the "no save" case falls to the first slot. I'm doing it here, where the index is first set, rather than special-casing -1 in the save handler, so that every reader of CurrentSaveStateIndex gets a valid slot.

The existing corrupt-save test asserted -1 after boot, so it now expects 0. Loading slot 1 must still show emptySlotDialog. The new test starts a level by name, walks to the save point, and reboots against the same persistent data path. It then loads slot 0 from MainMenu and waits until the level scene is active and not loading. Finally it checks the player is at (2, 0, 1).